The Carta Porte mapping helpers, such as the transport-figure address, location, location address and customs-declaration mappers, are all named "…Extension". Yet they cannot be used as extension methods today. Every caller must write the class name and pass the source object as the first argument, and the classes can still be instantiated even though they hold only static helpers. I'd like each mapping to be callable directly on the object it converts: a CFDI node, a stored entity, a screen model, or a sequence of entities. This would make conversion code shorter and match what the names promise. Current results and logged-not-thrown error handling must stay the same.

Right now each of these mappers is a plain public class that holds only public static methods. In the transport-figure address mapper, MapingCFDIToModel takes a CartaPorteFiguraTransporteTiposFiguraDomicilioCFDI plus the procedence, uuid and two identifiers. MapingEntitiesToModel and MapingModelToEntities convert between CartaPorteTiposFiguraDomicilio and its model. MapingIEnumerableEntitiesToModel handles a sequence. Each method builds its result up front, or starts from null for the sequence version, and logs failures rather than throwing. The sibling mappers for locations, location addresses and customs declarations follow the same pattern.

The gap is structural. C# only treats a method as an extension when it sits in a non-generic static class and its first parameter carries the this modifier. Neither condition holds here, so the "Extension" suffix is only a name. The fix is to mark each class static and add this to the first parameter of every mapping method. The source object is already the first parameter everywhere, so no argument needs to move. Another option would be to keep the classes as they are and add instance wrappers on the entities or models. That would spread mapping logic into the Common model types and duplicate it. The helpers are already shaped as extensions, so finishing that shape is the smaller and more consistent step.

Existing callers that use the static form, ClassName.MapingCFDIToModel(x, …), keep compiling. An extension method is still an ordinary static method. The risky part is making the classes static. Any code that does new CartaPorteUbicacionesExtension() or similar will stop compiling, so I need to search the solution for instantiations of each class I convert. The same applies to the further mapper classes being changed alongside these. I also want to check for ambiguity. Many classes now expose extensions named MapingEntitiesToModel or MapingIEnumerableEntitiesToModel. Resolution by receiver type should separate them, because each targets a distinct entity or model type, or a distinct IEnumerable<T>. Still, if two classes in namespaces that are imported together happen to extend the same type with the same signature, calls will become ambiguous. That is worth a compile-wide check.

Behaviour with a null receiver deserves thought. An extension call on a null reference does not throw at the call site; it simply passes null in. For MapingCFDIToModel that matches the comments: a null source still returns an instance, possibly empty or partly filled. The single-item entity and model methods fall back to their default objects when mapping throws. The sequence method stays null when mapping fails, so callers using the new fluent form still have to guard before enumerating. I am not changing any of this.

A test should pin down that calling each method in extension form gives the same result as the static form for a populated source. It should check that a null CFDI source still yields a non-null entity. It should also confirm that the sequence mapper returns null when mapping fails, and a mapped list otherwise. Beyond that, a clean build of the whole solution is the real check against instantiations or ambiguities.